The UI tests that drive the downloader through its form are flaky. When a test reads the URL box, it can get text that was typed or set before the embedded browser has actually arrived at that page. That makes waits on the current page pass too early. Tests also sometimes start typing a URL before the start page has loaded. A save dialog may still be open when the next step runs. When a test ends with a download still running or a dialog open, shutdown can hang forever. The test harness should give reliable page state and always finish cleanly.

Today the harness's Url property returns whatever is in txtURL. That box is written by the tests themselves and by the form while it navigates, so it does not prove the browser has finished loading. I want Url to mean "the page the browser has loaded". I'll compare txtURL with axWebBrowser1.LocationURL and return the text only when they agree, otherwise null. That way a wait such as app.Url == expected only succeeds after navigation has finished and the box reflects it. I'm keeping the string type rather than adding a separate "loaded" flag, because the new browse tests already compare it against expected addresses and null naturally fails those comparisons.

In Get, I need to wait until LocationURL is non-empty before overwriting txtURL. Otherwise the start page's navigation can later clobber the URL I set. After pressing the dialog's openSaveButton, I'll also wait until that button is no longer visible, so the caller doesn't race the dialog closing.

Dispose currently posts Form.Close and joins the thread with no limit. If a download is queued, or a modal dialog owns the message loop, that close may never take effect. I'll first press BtnCancel while listViewList still has items, at most 50 times with a 200 ms pause each time. Then I'll close every open form in reverse order, so dialogs go before the main form. Finally I'll join with a 30-second limit rather than waiting forever. The cancel and close steps check thread.IsAlive, so an app that has already exited is handled. The browse tests should confirm several things: back, forward and the home menu items report the right Url only after loading; a stopped navigation leaves LocationURL on the previous page; and the download tests tear down without hanging.